At the end of its bounding-size calculation, GRTouchInputPlayerTrigger computes each axis extent into a separate throwaway variable and then builds the result vector from those. It is wordier than it needs to be. I want it tidied so the extents feed straight into the returned Vector3, with the returned size exactly as it is today.

The method takes eight view-space corner points and derives the min and max for x, y and z with Mathf.Min and the matching Max calls. It then stores maxX - minX, maxY - minY and maxZ - minZ in the locals xx, yy and zz, and those locals are used only in the Vector3 constructor. They add no clarity, and the names are unclear. Passing the three subtractions directly into new Vector3 gives the same values in the same order.

I am leaving the min/max computation alone. Collapsing it into a loop over an array of corners would be a larger, riskier edit than this cleanup calls for. There is no behavioural change, so nothing else in the class or its callers needs touching. If a test exists, it should check that a known set of corners still produces the same width, height and depth as before, including a degenerate case where all corners coincide and the size is zero.